In a 32-bit process, WTP interpolation mishandles series with more than 65535 points. The 32-bit path passes the point count to the native library as a 16-bit value, so large counts are cut down before they reach it and the results are wrong. A 64-bit process handles the same data correctly. Both builds should pass the full count so that 32-bit and 64-bit runs give the same interpolation for any series size. The same 16-bit limit affects the other interpolation series classes, and they should be fixed in the same way.

Right now `VelnonorWtpInterpSerie` picks a library with `IntPtr.Size == 8`. On x64 it calls the `_64` imports, which declare `nX` and `nY` as `UInt32`. Otherwise it calls `GetWtpLinearInterpolation_32`, `GetWtpSplineInterpolation_32` or `GetWtpPolarInterpolation_32`, which declare those parameters as `UInt16`. The call sites cast `xLength` and the constant 1 to `UInt16`. A comment there even says that the cast truncates counts above 65535, and another comment flags the 32-bit imports as taking `UInt16`. So the bug is known. On 32-bit the native side gets the count modulo 65536.

The declarations also disagree with the native functions themselves. The entry points used by both DLLs have the same mangled names, for example `_Z25GetWTPLinearInterpolationPKcPjjj`. The trailing `jj` in those names stands for two `unsigned int` parameters. So the 32-bit library takes 32-bit counts just as the x64 one does, and declaring them `UInt16` is simply a wrong P/Invoke signature. Apart from the truncation, passing a 16-bit value where the callee reads a full 32-bit argument slot probably leaves the upper bits unspecified by contract. Matching the real signature fixes both problems.

One alternative is to keep the `UInt16` signature and reject or clamp `xLength` above 65535. That would only turn a silent wrong answer into an error for data the native code can actually handle, and the signature would still be wrong. Another option is to drop the split and funnel both paths through one helper. That is a bigger restructuring than this needs. I will change the three `_32` declarations so `nX` and `nY` are `UInt32`, cast `xLength` and 1 to `UInt32` in all four switch branches, and trim the comments so they no longer describe the truncation. The x64 branch and the `default` fallback to linear interpolation keep their current behaviour.

There are edge cases. `xLength` is cast, not checked, so a negative value would wrap to a huge unsigned count. The old `UInt16` cast had the same problem in a smaller way. This fix does not add validation, and whether callers can ever produce a negative length still needs a look. `buffLen` is already `ref UInt32` in both paths and stays as it is. `CharSet` has no effect on these numeric parameters.

The same mismatch exists in the sibling classes, and they should change together so the wrapper layer is consistent. `VelnonorWtpInterpVertSerie` and `Velnonor2DInterpVertSerie` pass `Row` (the column) and `nY` as `UInt16` to the `Row` entry points, whose names also end in `jj`. The 1D class passes `nX` as `UInt16` to entry points ending in a single `j`. In each of them I will widen the 32-bit imports and their casts to `UInt32`/`uint`, and update the doc comments that currently describe 16-bit truncation. Any other `InterpolationDll.dll` imports elsewhere in the project should get a quick search for leftover `UInt16` parameters.

A test should run in a 32-bit process with a series longer than 65535 points. It should check that the returned buffer length and values match what the 64-bit path produces for the same input, for linear, spline and polar modes. A small series should also give identical output before and after, to confirm nothing else shifted. For the vertical classes, a column index above 65535 would pin down the `Row` parameter as well.